In Menu_DebugMenu, the button handlers keep their return value in a local named `lastTime`. The value is only a bool saying whether the press was handled, so the name misleads readers. Give it a name that says what it is, the same way across the menu classes, without changing behaviour.

Right now `OnMenuButtonPressed` and `OnMenuButtonPressedBackbutton` in Menu_DebugMenu each declare `bool lastTime = false` and return it. In this file it is never reassigned, so both methods always return false. The name suggests a timestamp or a "last call" flag, which has nothing to do with a handled-or-not result. The same pattern appears in the other menus. In Menu_DailyPresentMenu it is actually set to true, so the name is misleading wherever it shows up. I'm renaming it to `result` in every one of these menus so they read the same.

This is a pure rename, so behaviour must stay as it is. Both methods still return false here. The caller still ignores the back-button helper's return value. In Menu_GachaMenu, a lambda parameter is already named `result`, and it would clash with the new local in the same method. That parameter needs renaming too, for example to `dialogResult`. There is nothing new to test. A compile check plus a quick press of the back button and the debug buttons is enough.